LayAttributeHandle and the other native-pointer handle classes cast each pointer to void* before passing it to Module1.delete. The casts add noise and hide the pointer's real type at the free. The frees should take the typed pointer directly, with cleanup behaving exactly as before.

Today LayAttributeHandle frees its CBaseLayAttStru* in three places: the cleanup path, the reset path and the dispose path. Each one calls Module1.bkd on the pointer and then Module1.delete with an explicit (void*) cast. The cleanup and dispose paths then set _ptr to null. The reset path frees the old pointer only when it is non-null and then stores the new one. The cast does nothing except erase the type. The same pattern appears across many sibling handles, such as TempTopoPointer, PrecisionHandle, ImportHandle and SectionHandle, so I am changing them all together to keep them consistent.

The only edit is to drop the cast. The null checks, the bkd teardown call, the call order and the nulling of _ptr all stay exactly as they are. Before that, I still need to confirm that Module1.delete accepts a CBaseLayAttStru* without the cast and that it resolves to the same free routine, not some other overload. A test should check three things. Disposing twice frees the pointer once. Resetting to a new pointer frees the old one. Resetting from null does not call bkd.